Starting a task from the journal can earn the zoo its next rating level: the task costs stars, and each star gives 50 rating points. The level's reward window should then come up and stay until the player taps it. Today it does not. The action that closes the journal and the other open windows also takes down the reward window it has just opened, so the player never sees the new level or collects its 50 coins. The reward window must survive that clean-up. The level it brings must also be kept, so the next launch neither offers the reward again nor loses it.

The journal's task start closes the open windows through AutoCloseAllWindow on UIMainController. That call walks the window list from the top down and skips only windows marked IUIDisableAutoClose. Everything else is closed, whatever state it is in. Spending the task's stars turns into rating points, and at 50 a star that can cross a rating threshold. The RatingRewardPopup is then brought up by that same action, so it is probably still in its opening animation when the close pass runs, and it gets swept away with the journal. What happens to the level and the coins after that depends on how the popup's close path settles the reward. That still needs a look. Either way, the player never gets to accept it.

The narrowest fix is in the close loop itself. A window whose CurrentState is UIBaseWindow.WindowState.OpenAnimation is still opening. Almost by definition, it was raised by the action doing the closing, so it is a result of that action, not leftover clutter. Skipping such windows keeps earned rewards on screen and leaves the rest of the behaviour alone. The generic AutoCloseAllWindow<T> goes through the same loop, so it gains the same rule, and both doc comments should say so.

There are other options. I could mark the reward popup IUIDisableAutoClose. But then it would also survive later, unrelated clean-ups once fully open, and other reward windows raised mid-action would still be lost. I could also delay the rating check until after the journal closes. That would mean reordering the quest-start flow for every caller and hoping nothing else opens a window in between. The state check covers every window opened by the closing action without touching call sites.

The edge case is a window that was opening for some unrelated reason just before a clean-up. It now stays, when before it would have been closed. That seems acceptable, since nothing was meant to dismiss a window the player has not even seen yet. Windows already in their close animation, or fully open, behave as before.

The tests should go through the player's real path rather than calling ClosePopupAccepted directly. The journal scenario should start the first task with three stars, wait for the RatingRewardPopup, and check that its text shows the level and its title reads "Your zoo is on a new level!". A tap on it should close it, set RatingController.CurrentLevel to that level, and add exactly 50 coins. Then it should add two more stars, start q_pond with three, collect level 3, and relaunch. After the relaunch the level must still be 3, no reward popup may appear, and the coin count must match what was collected. This covers saving and the "once" guarantee.

I'll fold the popup checks into a helper, CollectRatingReward(level), which returns the coins after payment. The fountain skin test, which already reached level 2 from 5 and 10 skin points, can use the same helper and expect 300 coins. That keeps one definition of what collecting a rating reward means. The journal test's comment also needs updating to mention the rating points earned by the stars.